When an action is sent to ActionSync, the heading angle is measured from the facing stored at action start. Its 0..360 mirroring, though, follows the owner's current look direction. If the owner turns mid-action, the synced angle comes out wrong or flipped. Both parts should use the start facing.

SendAction computes fAngle with Vector3.Angle between Vector3.forward and m_v3StartLookAt, which gives an unsigned 0..180 value. To make it a full 0..360 heading it mirrors the angle when x is negative. That check reads m_cOwner.pLookAt.x, the owner's live facing, instead of the vector the angle came from. If the owner has turned since start, the sign can disagree with the magnitude, and the sent angle lands on the wrong side. The fix is to test m_v3StartLookAt.x so both halves read one vector. I'm not switching everything to pLookAt, because the start facing is evidently the intended reference. The owner null check stays, since the position still comes from m_cOwner.

The same mismatch exists in two sibling SendAction overrides. I'll fix all three and update their comments to match. A test should start an action facing left (negative x), rotate the owner to face right, call SendAction, and expect 360 minus the start angle. It should also check that a start facing with x equal to 0 is not mirrored.